The stack value classes in BytecodeInterpreter use awkward conversion names. The integer accessors are called ToInt322 and ToInt642, the pointer accessor is ToPointer2, and the type-reading call on the bytecode reader is yh. None of these names say what they return or do, so anyone reading the arithmetic, comparison and signature-parsing code has to stop and look each one up. The names should read naturally as ToInt32, ToInt64, ToPointer and ReadType, the same across every value class, with no change to the values returned.

The signature parser near the top of this file calls reader.yh(module) in each layout: the one that reads a count, a return type and that many parameter types; the case 6u layout that reads a single type; and the case 7u layout that reads only parameter types. yh tells a reader nothing, even though all it does is read a type from the module. StackItem declares virtual ToPointer2, ToInt642 and ToInt322. The 64-bit and 32-bit ones fall back to Convert.ToInt64 and Convert.ToInt32 on GetValue(), and ToPointer2 throws InvalidOperationException. The trailing 2 looks like leftover disambiguation. The neighbouring accessors ToInt16, ToDouble and ToUInt32 have no such suffix, so the naming is inconsistent on top of being unclear.

This is a pure rename, and I want it to stay that way. The Int32Value helpers ShiftLeft, And, Or, Xor, Negate, Not, Remainder, Divide, Multiply, Subtract and Add all pull their operands through ToInt322. Int32Value overrides ToInt322 and ToInt642 to return intValue. None of that logic changes. Shift counts stay masked with & 31, unsigned paths still go through ToUInt32, and the comparison that sets result to 64 keeps its branches. Only the identifiers change.

I could leave the old names in place as forwarders to the new ones. But these are virtual members overridden across many value classes, and a forwarder would let overrides drift onto two names. A clean rename of the virtuals and every override is simpler. Renaming ToInt322 to ToInt32 does put the name next to System.Convert.ToInt32, which the base implementation calls. Because the call site is qualified as Convert.ToInt32(GetValue()), it still goes to the framework method and not back into itself.

The rename has to reach every override and caller, or the build breaks. That covers the ulong value wrapper, whose ToInt32 truncates to the low 32 bits and whose ToNonNumeric builds an Int64Value from ToInt64. It covers the CompareValue-style wrapper that forwards ToInt64 and ToPointer to inner. It covers the double, short, ushort, bool, char, byte, sbyte and uint classes, each with a ToNonNumeric that wraps ToInt32 in an Int32Value, and the converted-value wrappers in Arithmetic. Doc comments that mention the old names, such as the one saying bits are handed on through ToInt642, should be updated too. The reader's yh method itself needs renaming wherever it is defined, and other callers of it probably exist and still need a look.

There is one edge case I need to catch. If any class declares a same-named method with new instead of override, or if some other type already has a ToInt32 with a different meaning, the rename could change which method gets bound. I'll search for leftover ToInt322, ToInt642, ToPointer2 and yh across the project, and confirm every former override still compiles as an override of the StackItem virtual.

Tests should pin down the behaviour that passes through these names. A ulong value of 0x1_0000_0005 should read as 5 through ToInt32, and 0xFFFF_FFFF as -1. A uint of 4294967295 should read as -1. A bool should give 1 or 0. Shifting left by 33 should act as a shift by 1. An unsigned right shift of -8 by 1 should give 0x7FFFFFFC, while the signed shift gives -4. ToPointer on a plain StackItem should still throw InvalidOperationException. Parsing each signature layout should give the same resolvedType and parameterTypes as before.